Our test suite hangs under Mono 6.8. Once a client connection to the test net.tcp service has been dropped, for example by a reconnect or by aborting a second client, the next connect attempt sometimes never finishes. The client waits for the service's greeting forever, and the whole run stalls. Tests that connect, reconnect or open an extra client should finish reliably, with no change to what they check. The engine callback timeout in the generated test ini is also a little tight, and should allow somewhat more time.

Right now the setup writes the ini, starts `Host` and asserts on `MTTransporterClientContainer.Initialize` directly. Other tests call `MTTransporterClientContainer.Reconnect()` straight away, or open a second `MTTransporterClient` that they later abort. As I read it, on Mono 6.8 the net.tcp listener behind the service host sometimes stops re-arming its socket accept after a client goes away. Nothing is pending on the `TcpListener` any more, so the next client connects at the TCP level and then waits for a greeting that never comes. It is a runtime bug, not a fault in our code, so I can't fix the cause. I can only recover from it inside the tests.

My plan is a public static `Connect(Func<bool>)` helper on this test class. It runs the connect delegate on a task and waits in 5000 ms slices. Whenever a slice passes without the task finishing, it uses reflection to get `Host.ChannelDispatchers[0].Listener`. If the object wraps an `inner_listener`, it unwraps it, then reads the private `tcp_listener` field. It restarts the accept with `BeginAcceptTcpClient`, using the listener's own `TcpListenerAcceptedClient` as the callback, so the accepted client goes through Mono's normal path. I also considered restarting the whole host between tests. That is heavier, and it would still race with the client that is already waiting.

There are edge cases. The reflection relies on Mono's private names, so on another runtime it probably throws, but only on the stall path. If the accept was in fact still pending, re-arming it could add a second accept, and I should check that this does no harm. Every caller has to go through `Connect`: `Initialize`, each `Reconnect` in the finally blocks, and a new explicit `other.Open()`. Separately, I'm raising `Timeout` from 3 to 5. The fix is confirmed if the drop-and-reconnect tests pass repeatedly under Mono without hanging.